The enemy tests never check that a sentry's sight is blocked by walls. A sentry should see the hero across open floor and lose him once a wall stands in between. If that breaks, guards could spot the player through walls, and no test would catch it. A play-mode test should cover both cases on a real generated floor.

The enemy tests already run a challenge level through the harness (Challenge, Arrive, Spawn) and check things like burst damage and the defeat status. Nothing pins down GuardControl.CheckLineOfSight against the level's geometry. I want one test that holds everything fixed except a single wall. I'll find a row of four consecutive "air" cells in GodControl.map using Tiles with a predicate, and bound x + 3 by GodControl.levelWidth so the range never runs off the map. The hero goes at the centre of the first cell and the guard three tiles along, keeping the guard's own height. LINQ's Enumerable.Range with All reads cleanly here, so the file needs System.Linq.

I deactivate the guard's GameObject so its patrol or chase logic can't move it mid-test. I'm assuming CheckLineOfSight still works as a direct call on an inactive object, and that needs a look. The first assertion is that the guard sees the hero. Then I instantiate GodControl.myScript.permawallPrefab, the floor's own wall piece, at the centre of the second tile at height 0.5. The wall is real level geometry rather than a hand-built collider. The second assertion is that sight is then blocked.